The class-file parser in ValbeVel.Entity is hard to follow because of its local names. The parsed XML document is called `GameDoc`, though it holds a class definition, not a game. The loop variable over team elements is called `attr`, though those are child elements, not attributes. Please rename them so the code reads truthfully. Parsing behaviour must stay exactly the same.

This code parses `ClassFile` into an XDocument. It reads the `name` element under `class`, both in the class serialization namespace, into `newClass.GroupName`. It then walks every namespaced `team` element under `teams` and adds each value to `newClass.Teams`. The names mislead. `GameDoc` looks copied from a game parser, and `attr` suggests XAttribute when the items are XElement. I'll rename them to `ClassDoc` and `team`. Both are locals, so the rename stays inside this method, and the XName lookups, the namespace string and the order of operations don't change. I'm not pulling the repeated namespace string into a shared XNamespace here, even though it suggests itself. That's a separate cleanup and would widen a pure rename.

Behaviour has to hold. A missing class, name or teams element still throws a null reference, which the comment says gets rethrown as a parse failure. An empty `teams` element still gives an empty list, and `team` elements outside the namespace are still skipped. Existing tests for those cases, plus one with several teams checking their order, should pass unchanged.